The data-access methods across the Rm module often assign a query result to a throwaway local, such as list, data, VALUES or r, and then return it on the next line. This adds noise and makes the methods harder to scan. Return the results directly, with no change in behaviour.

In this file, the first method builds a select from the stock-out log main table filtered on _flag = 1 and ordered by CreateTime desc. The method just above GetBatchInfoByNumber builds a select from rm_stock_out_log filtered on _flag = 1 and parent_key. Each one puts Query<T>(...).ToList() into a local named list and returns it, separated by blank lines. The local serves no purpose: it is never inspected, logged or changed. I will return the expression directly. The parameter dictionary stays the same, and so does the mainKey ?? "" fallback.

The same temporary-then-return pattern appears in the base query helpers and in several other repository classes, so I am doing it everywhere in one pass rather than file by file. Returning ToList() or FirstOrDefault() directly keeps eager evaluation and the null-on-no-match semantics exactly as before. No test should change. The existing ones should still pass unchanged, and that confirms it is a pure refactor.